Education-year checks in the ders havuzu page and related report/grade pages cast CurrentUser.EgitimYili to int and compare it against bare year numbers like 2007. This depends on enum values happening to equal calendar years. Comparisons should be against named education-year values so the meaning is explicit and robust.

Right now the ders havuzu save path decides whether to read SGNBTextBox and TTNBTextBox into SinifGecmePuani and TakdirTesekkurPuani by checking (int)CurrentUser.EgitimYili >= 2007 together with the ALRINIA school group. That only works if the underlying integer of each EgitimYillari member is the starting calendar year. If the numbering ever changes, or IDs are used instead, these thresholds silently move. The same pattern appears across many pages: reports at 2013 and 2014, grade entry at 2007, 2004 and 2014, and a scholarship branch at 2019.

I'll compare the enum directly against the named member. Here that is EgitimYillari.Yil_2007_2008. Every other call site gets the matching member, so no magic numbers remain. Enum relational comparison uses the underlying values, so ordering still matters. I need to confirm the members are declared in ascending order and that Yil_2007_2008 has the value the old 2007 check assumed. Only then does behaviour stay identical. Casts that pass the year as an ID to a DAL stay as they are. A test should pin that 2006-2007 skips these fields and 2007-2008 sets them, for ALRINIA only.